The library fails when a cursor it releases is not a real COM object, such as a managed or test implementation, because the release call throws. Creating the Excel workspace factory also relies on a registry ProgID lookup. Both should work reliably, including with non-COM cursors.

Today `ExcelWorkspaceFactory` resolves "esriDataSourcesOleDB.ExcelWorkspaceFactory" through `Type.GetTypeFromProgID` and passes the result to `Activator.CreateInstance`. If the ProgID is not registered, the type comes back null and creation fails with an unhelpful argument error. Since the project already uses ESRI interop types, I can construct `ESRI.ArcGIS.DataSourcesOleDB.ExcelWorkspaceFactoryClass` directly. That gives compile-time binding and avoids the registry string. It probably needs a reference to the DataSourcesOleDB interop assembly, which I still have to check.

The cursor cleanup calls `Marshal.ReleaseComObject` on whatever cursor it holds. That method throws `ArgumentException` when the object is not a runtime-callable wrapper, for example a managed fake cursor. I am guarding each call with `Marshal.IsComObject` rather than wrapping it in try/catch. The check states the intent and does not hide other errors. The guard has to go into every release site in this file (`Check`, the min helper, the distinct-values helper) and into the sibling file's release sites, including the one inside a `finally`. A test should pass a non-COM cursor through these paths and assert that no exception is thrown and that results are unchanged. A real COM cursor should still be released.